When Config.xml has a comment between settings, or an empty or non-numeric createlog element, loading the configuration goes wrong. Settings after the comment are dropped, or Load fails outright. Every valid setting should still be read, and a bad createlog value should keep its current value.

The loop in Load runs only while reader.NodeType is Element. ReadElementString leaves the reader on whatever node follows. If that node is a comment, the loop ends, and every later setting, such as serverurl, is never read. Depending on how the reader is set up, whitespace can probably do the same. Separately, createlog goes through Convert.ToInt32, which throws on an empty string or non-numeric text. That exception leaves Load, so the reader is not closed and SetApplicationConfiguration never runs.

For the loop, I'll call reader.MoveToContent() in the condition. It skips comments, whitespace and processing instructions, and returns the type of the next content node. This keeps the fix inside the loop instead of changing how the reader is created. The existing EndElement check stays redundant but does no harm. For createlog, int.TryParse leaves _iWriteLog unchanged on bad input. That fits the other cases, which just take the text. A test should put an empty createlog and a comment before serverurl, then assert that ServerURL still picks up the new value.